The purchase-invoice type FACTURA_COMPRA in clsInfoComprasVentas.Tipos is only an alias of Compras, so the two can't be told apart. It sits in the 500-range block between DEV_COMPRA_APROBADO and FACTURA_COMPRA_APROBADO, and it should get its own value there. Ordinary purchases must keep working exactly as they do now when saved. They should still record a Compra inventory movement, still refresh special article prices, and still run the NotaCreditoCXP/purchase branch that affects linked agricultural raw-material orders.

Right now the business layer decides purchase behaviour by comparing the document type with FACTURA_COMPRA in three places. It sets MovimientoTipo to Compra. It creates the clsArticuloPrecioEspecial update for each inserted detail line. It enters the branch shared with NotaCreditoCXP that deals with a tied raw-material order, whose NumOrden has to parse as long. These checks only work for real purchase documents because FACTURA_COMPRA is defined as equal to Compras.

Once FACTURA_COMPRA becomes a distinct value, 502, every one of those comparisons would quietly stop matching ordinary purchases. For the movement type, a purchase would then keep whatever MovimientoTipo ends up with from the other branches, Venta being the default, and that is wrong. I am switching all three checks to Compras, which is the value these documents actually carry. I could widen each check to accept either Compras or FACTURA_COMPRA, but nothing yet says that a 502 document should behave like a purchase in these paths. Guessing would spread the old ambiguity back into the code, so I keep the checks strictly to Compras.

I still need to search the project for any other code that compares against or assigns FACTURA_COMPRA, since it would change meaning too. Stored records probably hold the Compras number, because that was the alias's value, but that should be confirmed. A test should save a Compras document and check the Compra movement, the special-price insert and the order-state branch. A second case should pass FACTURA_COMPRA and confirm that none of those purchase-specific steps run.